In ComputerSymbolGame, the loops that clear states from ChapterData call their loop variable `i`, a name that reads like an integer index even though it holds a States_t. The loops should use a descriptive name so the code is easier to read, with behaviour unchanged.

Two places in ComputerSymbolGame walk RemoveStates and call ChapterData.instance.RemoveState on each entry. One is in the setup path right after CodeObject.CurrentPosition is set to 3 and before TestSymbols runs. The other is in the win branch after ActionOnWin.RunAction and Game.Win. Both name the loop variable `i`, which suggests a numeric counter, yet it is a States_t value, so a reader has to look twice. Renaming it to `state` in both loops says what is being removed.

This is a rename of a local variable in each loop. The iteration order, the calls, and what runs around them all stay as they are, so nothing else needs to change. The two loops are duplicates and could share a helper, but I am keeping this to the rename and not restructuring anything. No new test is needed beyond confirming the file still compiles and the win and setup flows still clear the same states.